The main window's ribbon has no entry for document templates. Users can open the general-procedure and simple-procedure case lists from the "业务窗口" page, but they cannot reach the template list, where templates are created, edited in the writer, saved, exported and imported. Please add a "文书模板" button to the "业务窗口" page, under its own "文书" group placed next to the "案件" group. Clicking it should open the template list the same way the case lists open. Users need templates available from the main window to prepare documents without a workaround.

The main form creates each ribbon button with NewItem, passing a caption, a glyph resource and a click handler. Both case buttons use a lambda that calls ShowControl on a fresh form. One group of items is registered with the ribbon through an array that goes to AddBarItems. The "业务窗口" page currently holds two groups, "案件" (itemGeneralCases and itemSimpleCase) and "业务窗口" (noticeItems). Nothing in the form opens BRIRATEC.Template.XZCFTemplateListForm, which is why templates cannot be reached.

I'll add an itemTemplates field and create it beside the case items with the caption "文书模板" and a handler that calls ShowControl(new BRIRATEC.Template.XZCFTemplateListForm()). That matches how the case lists open, so the template list lands in the same MDI or control area. No template-specific glyph exists, so I'll reuse GetOverprintTemplateResource, which itemDateRangeExport already uses. I could have added the button to the "案件" group, but templates are documents rather than cases. A separate "文书" group between "案件" and "业务窗口" groups them more sensibly.

The item has to be registered in two places: in the array of items that goes to AddBarItems, and in the page layout. If the ribbon-items array misses it, the ribbon doesn't own the item. If the group misses it, the button never appears. Once the item is registered, the ribbon's Items count goes up by one. Any test that asserts that count, currently 46, will need to expect 47.

The main-form test should pin down the new item count and show that clicking "文书模板" yields exactly one XZCFTemplateListForm. While there, I'll cover the neighbouring case buttons too. "简易程序案件" should open BasicInfoForm once SysPublicObj.DWInfo is populated. Clicking "一般程序案件" currently throws NotSupportedException, and the test should record that. The template form itself deserves its own test covering new, edit, save, export and import. That test has to answer the modal dialogs the form raises.